Removing the last stream of a type from a clip that has no streams of that type currently reaches the list removal with index -1. That throws, and only the catch turns it into an error. IsExistStreamInClip should reject negative indexes itself, so the empty case returns the error result directly.

Today IsExistStreamInClip returns false if the stream array or the per-type list is null, or if Count <= streamIdx. A negative index passes all of these checks. The method that removes the last stream of a type computes clipStreamIdx as clipStreamList.Count - 1 and calls RemoveStream. On an empty list that index is -1, so the existence check says the stream exists. RemoveAt then throws, and the surrounding catch turns the exception into the error result. The outcome is right, but it relies on an exception for an ordinary empty case, and any other caller passing a negative index gets the same misleading "exists".

I am adding a streamIdx < 0 test to the same condition in IsExistStreamInClip rather than special-casing Count == 0 in the remove-last method. That way every caller gets a real bounds check. I also update both comments so they describe the new behaviour. A test should cover removing the last stream from an empty type list and expect the error result. It should also cover IsExistStreamInClip with -1, with Count, and with a valid index.